When the ball hits the moving net in RedFrenador, the net does not change the ball's velocity at all. This happens whether it strikes the back, the left or right side, or the top. The ball should pick up the net's velocity on the axis of the hit face, so that the net actually catches or brakes it.

In OnTrigger handling, each NET_POS case calls velocity.Set(...) on col.GetComponent<Rigidbody>(). Rigidbody.velocity is a property that returns a Vector3, and Vector3 is a struct. Set therefore changes a temporary copy that is thrown away, and the ball keeps its original velocity in every case. The existing comment on the BACK case already says this. The fix is to build a new Vector3 from the same components and assign it back to the ball's velocity property. That keeps the per-face behaviour the code already intends. BACK takes the parent net's z and keeps v.x and v.y. LEFT/RIGHT takes the net's x, keeps v.y and halves v.z. TOP takes the net's y and keeps v.x and v.z. Another option is to read velocity into a local, call Set, and write it back, but direct assignment of a new Vector3 is clearer. I'll also rewrite the comment so it describes the assignment.

A test should check that after a trigger on each net position, the ball's Rigidbody velocity equals the expected combination of v and the parent Rigidbody's velocity. For LEFT/RIGHT, it should confirm that z is actually halved.